The continue dialog in BxTestExec is out of step with the channel states the PFX control layer now reports. It still checks for end-condition-standby, stop and sequence-end-stop states, so rows for channels that are paused, alarmed or ended are probably never offered for continuation. Choosing "continue from next profile" on a row also sends a from-sequence-number request instead. Operators need the dialog to unlock the right channels for the current state model, fill in their sequence, profile and repeat values correctly, and carry out the continuation they actually picked.

The continue form fills `gridContinueFrame` with one row per channel and decides which rows are editable from `ChList[iCh].State`. The first overload unlocks only `PfxState.END_COND_STANDBY`. The wider overload also unlocks `STOP` and `SEQ_END_STOP`. For an editable row it shows the current sequence and profile plus one, reads `RepeatCount` from `sequence.seqNo[...]`, and stores the same values in `SettingSeqNo`, `SettingProfileNo` and `SettingRepeatNo`. The hard-protect form is being moved to `STANDBY`, `PAUSE` and `END` at the same time, so this form has to follow the same state set or it probably won't build against the current enum.

Mapping the old states onto the current set is the real decision here. The Japanese comment says a row is selectable when the display reads "end, waiting on condition". In the current model that is the paused channel, so the first overload tests `PfxState.PAUSE`. The wider overload also accepts channels that stopped on their own. I take `ALM` as the stop case and `END` as the sequence-end case, and I still need to confirm that pairing against how `PfxControl` sets these states. The nearby comments still name the old states. Every state outside the list keeps the read-only path in the `else` branch.

`GetCurrentSeqNo()` is used as an array index when the repeat count is read for both the grid cell and `SettingRepeatNo`. Its return type is probably not `int`, because the `SettingSeqNo` line beside them already casts it with `(int)`. I'll cast the index the same way in both places. That way the display and the stored value read the same element. The profile cell only calls `ToString` on the result, so it needs no change.

The continue button handler has a separate bug. In the branch commented as next-profile continuation, it sets `ContinueMode.FROMSEQNO`. That is almost certainly a copy slip. I'll set `ContinueMode.NEXTPROFILE` there. The seqNo and profileNo values are still taken back from the grid minus one, and repeatNo is parsed as entered. Whatever consumes `continueFormInfo` is probably where NEXTPROFILE is handled, and I should check that it still reads those fields sensibly for that mode.

Tests should pin down several things. In the first overload, a channel in `PAUSE` gets an editable row, while channels in `ALM` or `END` do not. In the wider overload, `PAUSE`, `ALM` and `END` all unlock, and states such as `STANDBY` stay read-only. For a channel at a given sequence and profile index, the cells and the `Setting*` arrays should show index plus one and that sequence's `RepeatCount`. Choosing next-profile continuation should produce `ContinueMode.NEXTPROFILE` with the channel number and zero-based sequence and profile taken from the edited cells.